Panning or moving the scale slider before any model has been placed currently fails, because there is no model to act on. These controls should do nothing until a model exists. Also, placing a new model should fully remove the previous one first, so that nothing stale stays in the scene and gets picked up.

Right now SpawnObject calls Object.Destroy on prefabInstance when objectExists is true. Destroy is deferred to the end of the frame, so the old object lingers during the raycast that follows, and the hit test could probably land on it. The code also never clears objectExists at that point. Switching to DestroyImmediate removes the old object before the ray is cast. I also reset objectExists to false there so the flag matches the scene if the raycast then hits nothing. I need to check that objectExists gets set again only on a successful placement.

MoveInstance reads prefabInstance's transform without any check. Calling it before a spawn, for example through a pan control, fails on the missing reference. ActiveModelScale.OnScaleChanged does the same with om.prefabInstance. Both should return early when the instance is null. A plain null check is enough here. Using Unity's == null also treats a destroyed object as null, which matters right after DestroyImmediate. A test should pan and call OnScaleChanged(1) before SpawnObject, expect no failure, and then place and scale the model as usual.